The address-resolution routine in WpfApplication1 marshals the source address into unmanaged memory and must free it. Today the buffer is freed by hand on each return path, so any exception thrown by the native validation or tunnel-opening calls leaks it. The buffer should be released on every exit, normal or exceptional, with results and return values unchanged.

Right now the method allocates `ip` with `Marshal.StringToHGlobalAnsi(srcAddr)`, then calls `validateIpAddress(ip)` and possibly `P2pAgentMgrOpenP2P(ip, remotePort)`. `Marshal.FreeHGlobal(ip)` appears twice: once inside the early `return true` taken when `dstPort == 0`, and once before the final `return ret`. Any exception from either interop call skips both. The duplication is also fragile, because any return path added later has to remember its own free. A sibling routine built around `Global.validateIpAddress` and `Global.P2pAgentMgrOpenP2P` has the same shape, so I'll apply the same fix there.

I'll wrap everything after the allocation in try/finally and free once in the finally. Each return stays where it is, so the behaviour is the same. The direct path still passes `remotePort` and `srcAddr` through. The port-0 path still returns true with `dstAddr` left as the caller passed it. The success path still sets loopback and returns `ret`, which is false. A using-style wrapper would add a type for a single call site, so try/finally is the smaller choice. A test should pin down those three outcomes. If the native calls can be stubbed, it should also show that an exception still frees the buffer.